When a box-gacha draw is asked to leave out hearts, `getRandomBoxType(true)` can still return a HEART row, and the other kinds do not come out at their set weights. Excluding hearts should never yield a heart, and the remaining kinds should keep their relative weights.

Today the first loop adds up every row's `constant` into `totalConst`, hearts included, whether or not `exceptHeart` is set. The roll `result` is probably drawn against that total. In the walk that follows, each row is assigned to `reservedData` and its weight is added before the heart check runs. So a HEART row still takes up its share of the range. A roll that lands there is not matched on that row and passes to the next row that is not a heart, which gives that row extra weight. If HEART is the last row, or no later row matches, the loop ends with a heart in `reservedData`.

I will apply the same `exceptHeart` skip in both places: when building the total, and at the very top of the walk, before `reservedData` is assigned or any weight is added. That way the roll only covers the rows that can actually be drawn. The null check now also covers the case where every row is a heart, so its comment needs to say that. A test should seed `Random`, draw many times with hearts excluded, confirm that no HEART appears, and check that COIN comes out at about its weight among the rows that are left.